Some local variable names in the shopping-list code say nothing about what they hold. The list of item names used to label a quest is called namesake. CraftName copies craftId into a key variable for no reason. Rename these so each name states its content, as part of a readability pass. Behaviour must stay exactly the same.

In the quest-name method there is an array called namesake. It holds the distinct, non-empty item names taken from QuestNeeds(def), and those names are appended to the direct text in parentheses. "namesake" hints at something that shares a name with something else, which is misleading. I'll rename it itemNames everywhere it appears: the declaration, the assignment inside the try, the null/empty check and the string.Join. The try/catch stays as it is. So do the early return of direct when the array is null or empty, and the Distinct/Where filtering.

In CraftName, `var key = craftId;` is only an alias. I'll remove it and pass craftId straight to L and IsRaw. Both read the same value, so lookup order and the raw check are unchanged. The same readability pass also renames done to cached and short_ to shortfall in other files. Nothing here changes logic, so no new test is needed. Existing tests of quest labels with varying needs, and of craft-name fallback, should still pass without change.